Our custom web view renderer on Android replaces the Xamarin.Forms web view client with one that only handles page-finished. This drops the built-in Forms behaviour: navigation events, cancellation and status updates on the Forms WebView stop working. Custom pages need the usual Forms web view behaviour back, alongside our page-finished logic.

When the renderer first attaches (OldElement is null), it creates a DTWebViewClient, hands it the DTWebView through _xwebView, and sets it on the native view. That client derives straight from Android.Webkit.WebViewClient, so the client Forms normally installs gets replaced outright. I expect that is why Navigating and Navigated stop firing on the Forms element and why anything else the Forms client does is lost. The fix is to derive from FormsWebViewClient and pass the renderer into its base constructor. The Forms client can then keep raising its events, and our OnPageFinished override runs on top of it. Composing or wrapping the old client would mean forwarding every callback by hand, which is more work and easier to get wrong.

The OnPageFinished override is async void. It probably needs to call base.OnPageFinished so the Navigated logic in the Forms client still runs. That body still needs a look. A test should load a page in a DTWebView on Android and check that Navigating and Navigated both fire and that our page-finished work still happens.